The PLC driver tests check that a second block read is refused while one is still pending, but they check it against a simulated PLC that answers on its own. Whether the driver still counts as busy then depends on timing, so the check can fail for no real reason. It should run in a case where the driver is certainly still waiting for a reply.

Today the ReadBlk test calls Drv.ReadBlk(1, 5) on port 11 against a PLC simulator and at once expects Drv.ReadBlk(1, 6) to return False as "ocupado". That simulator answers the frame. If the reply lands before the second call, or if sending happens in the background, the driver may no longer be busy, and the assertion turns on timing rather than on behaviour. A fix inside that test would need delays or hooks into the simulator. That is fragile, so I'd rather move the check to a place where the state is fixed.

The responses test already has that place. On port 13 it uses a Terminal, calls ReadBlk(1, 0), and T.Leer() confirms the frame went out. Nothing replies, and the test then waits for a TimeOut error. Checking ReadBlk(1, 6) between T.Leer() and the wait gives a read that is sent and unanswered, so "busy" is certain. The existing wait for Errores.Count = 3, with Errores(2) equal to TimeOut, also pins that the refused call raises no error event of its own. Both test names need updating to match. The driver itself probably needs no change, but I'll confirm that its busy flag covers the whole wait for a reply.